When a bubble chart's options are copied into the xlsx chart data, the "size represents" setting is stored using enum members whose names say nothing about area or width. The choice should read clearly, so that area-based bubbles save as "area" and the rest as "w".

Right now, in the bubble case, `bubbleToken.dispose` gets `AnyPattern.GetResource` when `bubbleOptions.BubbleSizeType` is `TBubbleSizeType.BubbleSizeIsArea`, and `AnyPattern.SearchOrder` otherwise. Those names are unclear, and I can't tell from them which one the writer's switch turns into "area" and which into "w". The writer's case labels use different unclear member names again. I am defining `AnyPattern` with readable members: `Empty`, `Area` and `Width`. The writer will map `Area` to "area" and `Width` to "w". This assignment then just picks `Area` or `Width`. I am keeping the ternary on `BubbleSizeIsArea` as it is, so only the target names change, not the logic.

Because this path always assigns `Area` or `Width`, a bubble chart built from options never carries `Empty`. That means sizeRepresents is always written. Any other code that still uses the old member names needs a look so that it compiles against the renamed enum. A test should save a bubble chart with area sizing and one with width sizing. It should check that sizeRepresents comes out as "area" and "w" respectively.